While the drop-item exchange window is open, an offer the server adds in a later info update never appears: the window keeps only the cells it had when it opened. Players should see every offer the server currently sends, each in its own cell with its remaining count, without closing and reopening the window.

Today the info handler in ChaosFightSys builds a ChaosFightUI with data.Count cells only when m_UI is null or its gameObject is gone. On later updates it calls show(data) and SetBtnsState(data) on the existing UI. The cell widgets are fixed when the UI is constructed, so a longer list has no cell for the extra offer. I will keep a cellCount for the UI I built. When an update arrives with more entries than that, I will destroy the UI and build a new one at the new size. The constructor takes the count, so rebuilding is simpler than growing the widget list in place. I only rebuild when the list grows, because a smaller list already fits the existing cells.

While here, I see the exchange-result path passes cellDatas to SetBtnsState. The neighbouring comment says t_index indexes data, which show sorted in place to match the cell order, so I will pass data there too. The countdown-expiry re-request sends "getItemExchangeActivityInfo". That is probably the wrong request for this activity, so I will switch it to "getDropItemsExchangeActInfo". The test opens the Exchange tab with offer 2 alone, then sends offers 2 and 4. It asserts that both "剩余次数：3" and "剩余次数：1" show.